The DR3 LCD control crashes whenever its DataContext becomes anything other than a DR3 control property view model. It also fails to refresh the preview when a newly assigned view model has the same control mode as before. Neither case should crash, and switching view models should always update the preview.

Today DR3_LCDControl_DataContextChanged casts DataContext to DR3ControlProperty_VM with "as" and reads ControlMode right away. Any other DataContext, including null while the control is being torn down, gives a null reference exception. When the new view model is valid, the handler assigns Mode. Mode looks like a dependency property whose change callback is OnModeChanged, so if the new ControlMode equals the current Mode, WPF raises no change notification. The preview then keeps showing data from the old view model.

I'll return early when the cast gives null and leave the preview as it is, and I'll update the comment to match. When the mode is unchanged, I'll call OnModeChanged directly with a default DependencyPropertyChangedEventArgs. I still need to check that OnModeChanged does not read OldValue or NewValue from those args. Forcing the refresh through ClearValue or by setting a dummy mode first would cause extra redraws, so I'm avoiding both. A test should cover three cases: a null or foreign DataContext does not throw, a new view model with the same mode refreshes the preview, and one with a different mode still switches it.